Several places that invert a local-to-root transform declare a `Matrix` variable with a throwaway `default` initialiser, and only then pass it to `TryInvert` as an `out` argument. This is noisy and misleading. I want them tidied into the idiomatic inline form, with unchanged behaviour.

In `CodeEditor`, the text-input reporting method and `ZeichenRechteck` each declare `Matrix um = default;` and then call `LokalZuWurzel.TryInvert(out um)`. The initialiser does nothing: an `out` parameter must be assigned by the callee, so the value is always overwritten. It also wrongly suggests that `um` keeps a meaningful value when inversion fails. The same pattern appears in the adorner layer, the dock manager (written there with the fully qualified `Wellavik.UI.Media.Matrix`) and `Visual`.

Declaring the variable inline with `out var` keeps it in scope for the enclosing block and drops the dead store. In `ZeichenRechteck` the `_ansicht is null ||` short-circuit still protects the call. `um` is only read on the path where `TryInvert` returned true, so definite assignment holds. Nothing behavioural changes, so the existing tests should still pass. No new test is needed beyond confirming that caret and character rectangles come out the same.